When expenses records are soft-deleted, every row matching the delete condition ends up with the values of the first matching row, which overwrites the others' data. Each row should keep its own values and only get its DeleteFlg set.

In the soft-delete branch, the code sets DeleteFlg = 1 on ExpensesDataList[0] only. It then calls UpdateAction once with strPrimaryKey, which is the same condition that matched the whole set. So every row that matches strPrimaryKey is overwritten with the first row's field values. If the condition hits several rows, their distinct data is lost. The comment already describes this behaviour. I want one update per row, each keyed to that row alone. Building the condition with CreatePrimarykeyString(item.DivisionCode, item.NameCode) and passing the row itself does that.

I am not trying to issue a single UPDATE that only sets DeleteFlg, because UpdateAction takes a whole entity. Looping over the rows fits the existing API. If any update fails, the existing rollback()/return false behaviour stays, including its effect on the caller's open transaction when bConnect is false. A test should soft-delete two matching rows with different values and check that each keeps its own fields with DeleteFlg set to 1.